When the same hotel comes in from more than one supplier, its rating details from the second source are lost or cannot be combined with the first. Gaps such as a missing TripAdvisor id or an empty NTM or AAA rating should be filled from the other record so the combined hotel data is complete.

RatingInfo today is a plain bag of properties: NtmRating, AaaRating, TripAdvisorId, TripAdvisorRating and TripAdvisorReviews, with no way to fold a second record into it. Alongside it, ContactInfo is getting a merge that fills missing values and can optionally overwrite. I want the same fill-the-gaps behaviour for ratings, kept on the type itself so callers don't repeat field-by-field code. A null other is a no-op. The TripAdvisor fields are a string and nullables, so null means "missing" and the null-coalescing operator is enough. NtmRating and AaaRating are compared against 0, which suggests they are non-nullable numbers where 0 stands for "no rating"; I treat it that way and should confirm their declared types.

I leave out an overwrite flag for now, unlike ContactInfo. It is probably not needed for ratings, and adding it later would be cheap. The merge code that calls this still needs a look, and I need to check whether it expects overwrite semantics. A test should pin down four things. A zero NTM or AAA rating takes the other record's value. A non-zero rating is kept. Nullable TripAdvisor values are filled only when null. Passing null leaves everything unchanged.